Two spots in the avatar presenter code hold a value in a temporary only to use it once on the next line. In `GetRotation`, the result goes into a local and is then returned. In the reference-expansion routine, a query is stored before it is snapshotted. These one-use locals add noise when reading the code. The request is to inline them so the logic reads directly, with no change in behaviour.

In the `GetRotation(AvatarAsset body, AvatarAsset data, DirectionType dt, int dataIndex)` overload, the code adds `rotOrigin` to the first matching Rotation parameter's `ValueF`, or 0 if there is none, and stores that in `rot`. The next line returns `rot`. I can return the expression directly and get the same value. In the reference-expansion block, `query` is the lazy Where over `data` filtered by `ParameterType.Reference`. It is used once, immediately followed by `ToList()`. Putting the Where straight into the `ToList().ForEach` chain gives the same result.

The one thing I need to keep is the ToList snapshot. The existing comment says AddRange changes `data` while the loop runs. If I dropped ToList and iterated the lazy query, the enumeration would break. So I keep the snapshot and the comment, and only remove the name. Nothing outside these two methods needs to change. A test should check that the rotation values are unchanged for parts that have a matching parameter and for parts that do not. It should also check that reference expansion still produces the same parameter list.